The device manager that talks to CodeUtil2 is hard to read because several local names are misleading or add nothing. In the relay device factory, the result of `BuildUri()` is called `ipAddressExtensions`, but it is a URI builder. In the discovery pipeline, the shared stream of CodeUtil2 messages is named `device`, which makes the error filter and the device parsing read as if they worked on a single device. Some temporaries exist only to be returned on the next line. This should be tidied so the names say what the values are, with no change in behaviour.

The relay device factory parses the IP string, calls `BuildUri()` on the address, and stores the result in `ipAddressExtensions` before reading `.Uri` from it. That name describes the extension method's home, not the value, which is a builder. Renaming it `uriBuilder` fixes that. The factory also builds a `RelayDevice` into a local `device` that is returned on the next statement, so I can return the constructed object directly. The `IPAddress.Parse` call and the comment about `FormatException` stay as they are.

The bigger problem is in the discovery method. The observable built from `Init2`, merged with the `_refresh` requests, multicast through a `BehaviorSubject<Cu2EventArgs?>` seeded with null, and filtered with `WhereNotNull` is named `device`. It is really a stream of `Cu2EventArgs` messages, some of them errors with negative `Status` and some of them device-list XML. Calling it `device` makes `errors = device.Where(...)` and `discoveredDevices = device...` misleading. I'll rename it `messages`. Inside the `Observable.Create` lambda, the disposable from `CodeUtil2.Init2` is held in `dc` only to be returned. The same is true of `ret` in the `SelectMany` that escapes ampersands, parses the XML, and builds the device list with `ToListAsync(stoppingToken)`. Both can become direct returns. The comments about Rx disposing the registration and about double-escaping stay accurate.

I considered deeper changes, such as the double-escaping noted in the comment or passing the inner cancellation token instead of `stoppingToken` to `ToListAsync`. I'm leaving both out so this stays a pure rename and return-inlining change that is easy to review. The order of evaluation is unchanged: the disposable is still returned from `Create`, the `Multicast`/`RefCount` wiring is untouched, and the `Cu2EventArgs` values and `ParseDeviceResponse` calls are the same.

All of these are locals, so nothing outside this class should need to change. I'll still search the project for any leftover uses of the old names. Existing tests should pass unchanged. If coverage is thin, the tests worth having are these: a negative-status message is logged as an error and does not produce devices, and a refresh triggers `GetDeviceList` and yields parsed devices. Together they show both branches of the renamed stream still behave the same.